When queued run-info lines are flushed into the list, any line queued while the flush is still running can be lost or handled wrongly. Every queued line should reach the list, and one flush should show the form at most once.

Right now the flush walks `theAddedLines` by index and passes each `RunInfoListBox` to `ReallyAddToList`. Only the item at `Count - 1` may show the form. At the end it calls `Clear()` on the same list. If anything appends to `theAddedLines` during the loop, for example from code that `ReallyAddToList` or showing the form ends up running, three things can go wrong. The loop bound moves. The "last line" test can be true for more than one line, so the form could be shown more than once. And lines queued mid-flush are still added in the same flush, because the loop reads the moving bound, so the final `Clear()` does not throw any of them away.

I plan to take the current list into a local `pendingLines` and put a fresh `ArrayList` in `theAddedLines` before the loop. The loop then works on a list that cannot change under it. The "last line" index stays fixed, so the form is shown at most once per flush. Lines queued during the flush go into the new list and wait for the next flush. I prefer this to a snapshot copy followed by `RemoveRange`, because the swap is simpler and keeps the rest of the method the same. I keep the `Clear()` call on the local list, which is harmless. Other code that might hold a reference to the old list object probably needs a look.

A test should queue a line from inside `ReallyAddToList` during a flush. It should then check that the line is still queued afterwards, that it is added on the next flush, and that the form is shown only once per flush.